Named transaction statements behave wrongly. A begin, commit or rollback (B, P, V) is not checked for a non-empty transaction name, while statements with none of those set are. Also, reopening an already-open transaction under a differently-cased name is not reported as "already open". Both should be caught.

In this handler the first condition is inverted. The flag is true only when none of tU.B, tU.P and tU.V are set, so the check that tU.l is non-null and non-empty runs only for statements that are not transaction operations. I need to confirm against the code below the first check, but the following branch probably rejects a missing name. As written, it never fires for the begin, commit and rollback cases that actually need a name. Making the condition tU.B || tU.P || tU.V puts the name check on exactly those operations.

The second problem is in the begin path. It looks up tU.l in CacheQueryExecutor.openTransactions exactly as typed. The keys are probably stored upper-cased when a transaction is opened, so "t1" misses an open "T1". I still need to verify how insertion and the commit and rollback lookups key the dictionary, so that all of them agree. Upper-casing here fits that convention better than changing the dictionary's comparer, which would affect every user of it. The error message still shows the name as the user wrote it.

Tests should check that begin, commit and rollback without a name are rejected, and that beginning "abc" while "ABC" is open throws "already open".